The COM security dump and the WMI registry example in the OPC client module use bare numbers: the ACE access-mask checks test against 2, 4, 8 and 16, and each registry call passes 0x80000002 as the hive handle. A reader cannot tell what these values mean without the nearby comments or outside documentation, and the numbers can silently drift from the named rights that the same code already prints. I want these spots to state their meaning through named values. Behaviour must stay exactly the same: the same rights are reported, and the registry calls still target HKEY_LOCAL_MACHINE.

In the ACE loop, each bit test on `commonAce.AccessMask` uses a literal (2, 4, 8, 16), but the line it guards prints the matching `ComRights` member. The flag that is tested and the flag that is reported are written in two different places and only agree by convention. If I test against the enum member itself, cast to `int` because `AccessMask` is an `int`, the check and the output come from one source. Before I do this, I need to confirm that `ExecuteLocal`, `ExecuteRemote`, `ActivateLocal` and `ActivateRemote` really hold 2, 4, 8 and 16. If any of them differs, the change alters what gets reported.

In the WMI `StdRegProv` example, `CreateKey`, `GetDWORDValue` and `SetStringValue` each set `hDefKey` to the literal 0x80000002. Because that value is too large for `int`, C# types the literal as `uint`, so today the parameter receives a boxed `uint`. This detail decides how I write the replacement. If I assigned the enum member directly, the boxed value would be an enum rather than a `uint`. System.Management may convert that differently, or reject it for a `uint32` parameter. So I cast `RegHive.HKEY_LOCAL_MACHINE` to `uint` at each of the three assignments, which keeps the runtime type the same as it is now.

I still need to check that `RegHive` is defined, that it is reachable from this file, and that its `HKEY_LOCAL_MACHINE` member equals 0x80000002. Its underlying type also has to allow a clean cast to `uint`. With an `int`-backed enum, that value would not fit, and the declaration would need an explicit `uint` base. The existing comments that mention 0x80000002 and 2147483650 stay accurate as long as the enum value matches, so I leave them alone. I am only swapping literals for named values here; I am not restructuring the example or changing any other parameters.

A test should pin down the numeric values of the four `ComRights` members and of `RegHive.HKEY_LOCAL_MACHINE`. It should also assert that the value assigned to `hDefKey` is a `uint` equal to 0x80000002. If possible, a test should feed an ACE whose mask has a known mix of bits through the check and confirm that exactly the matching rights are printed.